Several back-key tests (snowman quiz, ware fare, camp join, recruit, top arena) each open with the same three lines. They return to the city, clear the forced guide step and read the client's back-key handler stack through reflection. Keeping five copies in step is error-prone, so the setup should live in one shared place that the tests call.

Each of these tests begins the same way. It calls BackToCity, sets GuideProxy's topForceGuideStep to null so that windows push back-key handlers, and then uses reflection to read Game's private keyPressedCallBackStack field as an ICollection. The same reflection string and binding flags appear five times. If the field name or the guide precondition changes, every copy has to be edited by hand.

I'll move this into a single static method on LoggedInClientFixture that runs the three steps in the same order and returns the collection. A doc comment will say why the guide is cleared. In the snowman test, and the others, the opening three lines become one call. The rest of each test stays as it is, including where it records the count.

The order inside the method matters and must not change: BackToCity runs first, the guide is cleared next, and the stack is read last. The tests already cover this code, so there is nothing new to test. They should behave exactly as they do now.